The packet library's result-code enums now name their success value differently, so every client handler that still checks the old SUCCESS member fails to build. Purchase, receipt and other result handlers need to compile again and keep reaching their success branches.

Right now this file switches on receivePkt.ResultCode and matches PKTBillingTransactionRequestResult.eResultCode.SUCCESS and PKTVerifyReceiptResult.eResultCode.SUCCESS. On success, the first case reads ProductId and TransactionId. The second case is where the purchase gets consumed; the comment says other result codes leave it unconsumed. Since those enums now expose SUCCEED, both case labels point at a member that no longer exists. The whole project stops compiling.

I could add a SUCCESS alias to each enum. But the packet types are probably shared or generated, and an alias would hide the rename and drift over time. So I point each case at SUCCEED and leave the case bodies alone. That keeps the other result codes falling through as before. The same rename is needed wherever a packet result code is compared, across many handlers. Some files also need using-directive cleanup, such as adding a DataType alias and dropping namespaces that are probably gone.

A test should pin down two things. The build succeeds. Each handler still takes its success branch for a success result and treats every other code as before.